The garage styling screen no longer compiles now that the styling slot enum lives in the shared DB.Cars namespace. The screen must keep using that enum for its current slot and for switching variant sets, with the same slot indices.

This class sits in DB.GUI.Garage.Styling and refers to the slot type as Cars.StylingSlots, both in the currentStylingSlots field and in the parameter of ChangeVariantSet. C# resolves the leading Cars by searching the enclosing namespaces from the inside out. DB.GUI.Garage.Cars exists, so Cars binds to that namespace, not to DB.Cars, where StylingSlots is now declared. A using DB.Cars directive does not help, because the qualified Cars. prefix still binds to the nearer namespace. Fully qualifying the type as DB.Cars.StylingSlots is the smallest fix that is clearly correct, and the Painting screen handles its MetaData references the same way.

The ChangeVariantSet line that reads Cars.Car.selected.prefab.stylingVariant stays as it is. That reference probably resolves as before, but it is worth confirming that the file builds. The enum keeps frontBumber through decor at 0 to 7, so the index (int)stylingPartition into stylingVariant does not change. A check should confirm that each slot still opens the same variant set.